The payment split modes are named inconsistently across the payment models. This file checks for None, SplitByGuest and SplitByPrice, while other places use None, ByCost and ByGuest. The split-by-dish setting is even paired with a "by guest" mode here. We want one clear set of names: whole order, split by dish, split by price. Each setting should then visibly guard the mode it is named after, so the rule for when payments can be added stays readable and correct.

Today the check for whether payments can be added works like this. It enters the restricted branch when a split is active and its mode is not None. It also requires that neither config flag rules the mode out. Inside that branch, it demands that the selected guest is unprocessed and that exactly one split item is still unprocessed. It then returns true only for a mode whose split-order flag is on. The problem is the names. EnableSplitOrderForSplitByDishPayment is compared against SplitByGuest. Elsewhere, the dish-split model is created for a mode called ByCost, and the price-split model for ByGuest. A reader cannot tell which mode the dish flag actually governs. The mixed names across files probably also mean the enum and its users have drifted apart.

I am moving the whole payment area to WholeOrder, SplitByDish and SplitByPrice. In this method that means three things. WholeOrder replaces None as the "no split" exclusion. SplitByDish replaces SplitByGuest in both places where the dish flag is checked. SplitByPrice stays as it is. The logic itself is unchanged. For example, SplitByPrice with its flag off still falls through to true. The same renaming has to go into the payment-sum branches, the mode switch that builds the split models, and the split-order check. Any other enum users also need a look. A test should pin down the result for each mode under each flag combination. It should also cover the last-unprocessed-item and processed-guest conditions.